The JSON blob from CalibrationData.GetJSONCalibrationBlob leaves out the object's private state, because Json.NET only picks up public members by default. Passing that blob back to the string constructor therefore does not rebuild the same calibration. The blob should carry every value so a saved calibration restores exactly.

Right now GetJSONCalibrationBlob calls JsonConvert.SerializeObject(this) with default settings. Json.NET's default opt-out mode serializes public properties and fields only, and CalibrationData keeps its state in private fields. So the blob holds whatever public surface happens to exist, and the existing comment admits that a round trip depends on serializer settings. Passing settings at each call site would fix this serializer call, but any other code that serializes or deserializes the type would still have to remember them. I'd rather put the contract on the type itself. Marking the class with JsonObject(MemberSerialization.Fields) makes Json.NET read and write all fields, public and private, wherever the type is used. I also need to correct the comment.

Fields mode probably also emits compiler-generated backing fields under mangled names, so any external consumer reading the blob would see different keys. That needs a look. Part of the round trip is outside this method. The string constructor probably has to deserialize, or populate, through the same field contract, and it needs checking. A test should build a CalibrationData with non-default values, serialize it, construct a new one from the string, and compare every field.